The connection record's hash code does not agree with its equality check. Two records that Equals considers identical can produce different hash codes, because the client IP byte array and the ping array are hashed by reference rather than by content. Hashing also throws when any of the string fields (client name, database, role, user, subnet, client version, client process name) is null. These records need to work correctly as keys in dictionaries and hash sets, so equal records must hash equally and null fields must not crash.

Right now GetHashCode starts from base.GetHashCode() and XORs in each field. For m_abClient_IP and m_aiPing it calls the arrays' own GetHashCode, which is identity-based. The doc comment even says the arrays contribute their reference hashes, while Equals compares the same fields, and probably the array contents. Two equal records with separately allocated arrays will therefore almost always hash differently. That breaks the Equals/GetHashCode contract, and dictionary or set lookups miss. The string fields call GetHashCode directly on the member, so any null name, database, role, user, subnet, version or process name throws a NullReferenceException.

I'll add a small private static helper that takes an IEnumerable and folds each element's hash with a multiply-by-31 accumulator. It returns 0 for a null array, and since it takes an IEnumerable, byte[] and int[] both go through one routine. For the strings I'll coalesce null to the empty string before hashing. A null string and an empty string then hash the same, which is allowed because unequal objects may collide. I still need to check how Equals treats null versus empty to be sure equal objects never differ. Boxing each element through IEnumerable costs a little, but these arrays are probably short. The value-type fields and the base hash stay as they are. The doc comment needs updating to say the arrays are hashed by content.

A test should build two records with equal but distinct IP and ping arrays and assert that both Equals and the hash codes match. It should also confirm that hashing a record whose strings and arrays are null does not throw.